When a bit-field parameter is split into per-bit boolean parameters, the bits lose the parent's setting status, its non-volatile group and its initial value. A settings file, which holds these bits, then cannot treat them as settings or give them correct defaults. The bits should carry this information over from their parent.

Today, when the code expands a bit-field descriptor into one ParameterDescriptor per named bit, it copies the name root, communication properties, address, access, security levels and units. It does not copy IsSetting, NonVolatileGroupId or InitialValue, so every bit looks like a plain non-setting parameter with no default, even when its parent is a setting. Settings files work with the individual bits rather than the packed word, so the bits need the parent's setting flag and non-volatile group as they are.

The initial value can't be copied as is, because the parent holds the whole word and each bit needs its own boolean. I'll keep the BitFieldBooleanDescriptor in a local so I can call its Extract on the parent's InitialValue. I'll guard for null so parents without a default still give bits without one. Tests should check that the bits of a setting are themselves settings, sit in the same group, and get the right default from a known parent initial value.